The canvas capture routine in cs_crayon keeps its temporary render target in a variable called `tempp`. The name is unclear and reads like a typo, which makes the capture-and-save-to-PNG code harder to follow. It should get a descriptive name that says what the variable holds, and behaviour should stay exactly the same.

The method builds a RenderTexture sized from `canvas_size` and points `camera_crayon.targetTexture` at it. It renders, makes that texture active, and reads the pixels into `draw_tex`. It then detaches the camera, clears `RenderTexture.active`, releases and destroys the render texture, and writes `draw_tex` as a PNG named "sc3d_draw.png" under `Application.persistentDataPath`. The only problem is that the render texture is called `tempp`, which says nothing about what it is for. It also sits right next to `draw_tex`, which does have a clear name.

I'm renaming it to `capture_tex`. That fits the existing snake_case style and pairs with `draw_tex`. The variable is local, so this is a pure rename of its uses in the creation, the camera target, the active assignment, Release and Destroy, and nothing outside this method has to change. The order of operations stays as it is, so no new test is needed. At most I'd check that the saved PNG still comes out the same.